Asset type IDs are spelled differently across the Android views. This adapter switches on constants such as LearningActivityAsset.VIDEO_ASSET_TYPE_ID. Other screens use a LearningActivityAssetType enum whose member names disagree from file to file (MP4 vs Video, PNG vs Image, File vs DownloadableFile). Every screen should identify video, audio, downloadable file, PDF and image assets the same way, so the icons stay consistent and mismatches cannot creep in.

This adapter picks the default cover icon by switching on dataItem.CurrentAsset.LearningActivityAssetTypeID. It compares against constants on LearningActivityAsset: VIDEO_ASSET_TYPE_ID, AUDIO_ASSET_TYPE_ID, FILE_ASSET_TYPE_ID, PDF_ASSET_TYPE_ID and IMAGE_ASSET_TYPE_ID. Elsewhere the same IDs are compared against an enum whose members are named MP4/MP3/PNG in one place and Video/Audio/File in another. Nothing shows that these definitions carry the same values. Each one is a separate thing to keep in sync. The document list adapter already has a comment warning that its literal 7 only agrees with its type check if that check's value equals 7. I am moving every view to one set of names, Constant.LearningActivityAssetType: Video, Audio, DownloadableFile, PDF, Image, plus Text and HTML. I am choosing that over promoting one of the existing spellings, because none of them is used consistently.

The switch labels here go from LearningActivityAsset.* to Constant.LearningActivityAssetType.* with no cast. The supporting and document list adapters cast with (int), so whether a bare label compiles in this switch depends on how that definition is declared, and I still need to check it. The icon mapping itself stays the same. The asset viewer's video and audio checks and the supporting and document list adapters change too. The old constants probably end up unused and need a look.

A test should pin the cover icon for each of the five types. Video gives icon_movie, audio gives icon_audio, downloadable file gives icon_downloadablefile, PDF gives icon_pdf and image gives icon_image. An unknown ID should still fall to the default branch.